Two piece-placement bugs in Actor. First, a diagonal move whose path cuts past a wall's corner is not reliably refused. The pass check runs before the new direction is recorded, so it tests the previous direction. Second, random placement loops forever when every cell in the given area is blocked. It should give up and leave the piece where it is, as it already does for an empty area.

In the move-reserve method, `_moveDirect = direct` is set only after the target cell passes its checks. The diagonal wall test reads `_moveDirect`, so it evaluates whatever direction the last move used. After a straight step, a diagonal past a wall corner can slip through. The fix is to store the direction before computing and checking the target. The early return on `_isMoving` still comes first. One side effect: a refused move now leaves `_moveDirect` pointing the new way. That probably only matters for facing, but callers that read it still need a look. A test should step straight, then press two keys diagonally past a wall corner and assert that the grid position has not changed.

`RandomPlace` picks random indices from `area` until `Place` succeeds. If every cell fails, it never returns. I'll work on a copy of the list and remove each rejected index. When the copy is empty, it returns false, which also covers the empty-area case. The copy matters because callers such as `EnemyManager` pass one area for several pieces.